The ArchiCAD add-in sources carry many using directives for namespaces they no longer use, such as the old Command and MenuUtils namespaces. These produce IDE and compiler noise and mislead readers about dependencies. The unused imports should be cleaned up without changing behaviour.

This file imports Torvoza.Galtenix.ArchiCAD.Command and Torvoza.Galtenix.ArchiCAD.Command.MenuUtils next to the Ninject module setup, but nothing in the file appears to resolve a type through those namespaces. The same pair turns up in at least two other module or bootstrap files. Elsewhere there are other stale imports: ArchiCAD.Callback, Classes.API, ViewModels, ORM.Persistence, AddIns.ArchiCAD and more. Probably they were left behind as types moved or were deleted. I am taking out only the directives that are truly unused, not renaming or moving any types, so the behaviour stays the same.

The risk is extension methods or attribute types that only come in through one of those namespaces. Removing the directive would then break the build in a way that is easy to miss. The same goes for a namespace that gives a type through a short name. So the real check is that the whole solution still compiles cleanly. There is no runtime behaviour to test. A successful build plus the existing test suite passing is enough.